The auto-scroll code that runs while dragging over a list uses local variable names that mislead readers. One variable is called "halfSize" but is not half of anything: it is the width of the edge zone that triggers scrolling. Another is called "itemSize2" right next to a separate "itemSize" variable, so it is easy to mix them up. Please give these variables names that say what they hold. Nothing about scrolling behaviour should change. This matters because the scroll-speed logic is subtle, and the current names make it hard to review or fix safely.

In the drag-over auto-scroll block, `itemSize` is a nullable Size. For group containers it is read from the panel. `itemSize2` is a Double: one item's length along the scroll axis minus 1, taken from `itemSize` when it is present and from the container's ActualHeight or ActualWidth otherwise. `halfSize` starts equal to `itemSize2` and is capped at a third of `controlSize`. It then decides whether the cursor is in the leading edge zone (`mouseCoord < halfSize`) or the trailing one (`controlSize - halfSize < mouseCoord`). Neither name describes its role. `halfSize` probably once meant something else. `itemSize2` reads like a duplicate of `itemSize` rather than a scalar extent taken from it.

I am renaming `itemSize2` to `itemExtent` and `halfSize` to `edgeBand`. These match the wording the comments already use ("the edge band is one item size minus 1…"), so the code and comments will read together. I am keeping `mouseCoord`, `controlSize` and `multValue`, because they already describe their contents well enough. I am not restructuring anything, for example pulling the axis selection into a helper, because the goal is a zero-risk clarity change in a method whose numbers are easy to break.

One thing the new names make visible is that the speed formulas use `itemExtent`, not the capped `edgeBand`. In the leading zone the magnitude is `multValue * (itemExtent - mouseCoord)`. In the trailing zone it is measured from `controlSize - itemExtent`. When the band is capped, the speed at the inner edge of the band is therefore not zero. I am leaving that exactly as it is here. Whether it is correct deserves its own look rather than being folded into a rename. The declaration list also has to change with the renames, and every use must move together. Both orientation branches and both scroll directions refer to these variables, so missing one would either fail to compile or, worse, point at a stale name if one were left around.

Since behaviour must not change, a test should pin the current outputs. An item 71 high in a control 150 high should give a band of min(70, 50) = 50. With velocity Y of 1, item extent 70 and the cursor at Y 10, the vertical scroll vector should be -300. A mirrored horizontal case and a trailing-edge case should give the same values before and after the renames.